The world summary inlines its own query for spawned valuables, and the test code keeps a separate helper for the same "root objects only" lookup. The two can drift apart. One shared way to list spawned components is wanted, so the summary and every test agree on what counts as spawned and not prefab.

The summary method in World builds its valuable lines from FindObjectsByType<ValuableObject>, keeping only those whose transform.parent is null. That filter is the rule for telling spawned objects, which stand at the root, from prefabs, which sit under a parent. The tests apply the same rule through their own Game.Spawned<T> helper. Keeping the rule in two places invites a quiet mismatch between what the summary reports and what the tests compare.

I'll move the helper into World as a public generic over Component, with the same query returning an array, and call it from the summary. World is already the shared utility class the tests use (World.Run, World.Resources), so it is a better home than the test-side Game class. I'll delete Game.Spawned and switch its callers to World.Spawned, for EnemyParent, ValuableObject and ItemAttributes, with no change in behaviour. Any existing test that compares summary output or valuable lists should still pass unchanged. That is the check that the move changed nothing.